The task classes in the BlackBox.Core.Tasks namespace spell out the result enum in full, as BlackBox.Core.TaskResult, every time they report completion. The newer tasks write plain TaskResult. Bring the older ones in line so all tasks report results the same way and read more easily.

In this settings-check task, the three completion paths pass a fully qualified BlackBox.Core.TaskResult to RaiseCompletedEvent: the FAILED case with the mismatch message, the final PASSED, and ABORTED in Abort. The class lives in BlackBox.Core.Tasks, a child of BlackBox.Core, so C# name lookup already finds TaskResult in the enclosing namespace. The qualifier adds noise and no meaning. The new DeviceSelectorTask and ModuleTask use the short name, and I want the existing tasks to match them.

I'm choosing the short name over adding a using directive or an alias because none is needed. It is a textual change only: the enum values, the format string, the arguments and the early return all stay as they are. The same edit goes into the other parameter-callback tasks. One thing to check is that nothing else named TaskResult exists in BlackBox.Core.Tasks, since that would shadow the enum. The build is the real test, plus the existing checks that PASSED, FAILED and ABORTED still come out as before.